Removing an SDT-other sub-table does not always take down the other-TS entry it created. It breaks when the actual TS has no original network ID yet, or has a different one. Removal should find the entry by the sub-table's own network, so stale other-TS data does not linger.

Right now, when an SDT other is removed, the removal path builds the lookup selector from the TS id in the sub-table key's m_TableIdExtension. It takes the original network ID from gPATTs.OnwId, which belongs to the actual TS. An SDT other describes some other transport stream, whose ONW is carried in the key as m_SubTableId1. If the actual TS has no ONW yet, or its ONW differs, GetOtherTs with that selector probably finds nothing, and the entry survives. The fix is to build the NwIdType from SubTableKey.m_SubTableId1. I'm not falling back to gPATTs.OnwId when that is unset, because the key always names the right network. I should still check that ProcessSdtOther stores the entry under the same ONW.

The test needs an actual TS with no ONW. It processes an SDT other for TS 5 in ONW 0x33 and asserts that GetOtherTs with (0x33, 5) is not null. It then removes the sub-table using a key whose m_SubTableId1 is 0x33 and asserts the entry is gone.